The helper that every key command calls first to establish a protect level is named SetPrePassword, yet callers pass a protect level such as level 2 or 4. The name reads like a password setter and misleads readers of each command. It should be named for what it does, with no change in behaviour.

Each operation here begins the same way. It calls device.SetPrePassword(keyHandle, KeyMode.CMD_PROTECT_LEVELn) and returns 1 if the result is nonzero. The write path asks for level 2 and the close path asks for level 4. The same pattern appears in SectorAccess's Execute and in KeyCommandSender's WriteIv, Encrypt and Decrypt. The method takes a KeyMode level and reads a KeyState, so its purpose is to ensure a level, not to set a password. I am renaming it to RequireProtectLevel in HidInterop and updating every caller. I considered keeping the old name as a forwarding alias, but that would leave two names for one operation, and every caller sits in code I can update at the same time.

The rename does not change any call's logic, level or return code. The KeyCommandSender comment that says commands "raise" the level to 4 is reworded to say they require it. The comment on the write path about raising to 4 after a successful write describes a separate step, so I am leaving it alone. I still need to search the project for other references to the old name, such as string lookups or documentation. A test should confirm that each command still returns 1 when the protect-level step fails, and that the results of the other steps are unchanged.